The export/import classes for entities forward each call to the exporter or importer of their base interface, such as the IElement or IDependsRelationship instance. They do this with an explicit cast, `(IElement)entity` in ActivityResource and `entity as IElement` in the User importer. The entity types already convert to these interfaces implicitly, so the casts only add noise, and the `as` form hides intent by suggesting a null result is possible. The delegating calls should pass the entity directly, with exactly the same exported and imported output as today.

Today every override in the ActivityResource exporter hands its work to `context.IElementExportInstance`. This covers WriteXmiValueAttributes, WriteXmiReferenceAttributes, WriteFileStreamReferences, WriteFileStreams, WriteXmiObjectElements, MarkDependencies, MarkChildren, GetUuid, GetOuid and GetCuid. Each call first casts the entity with `(IElement)entity`. Several methods then add their own work. WriteXmiValueAttributes writes the working-time units and amounts, and WriteXmiReferenceAttributes writes the four optional references. MarkDependencies resolves identifiers such as the project group. The same cast pattern runs through the UseCaseAttachRship and ActivityPort exporters against IDependsRelationship, and through the User importer, which uses `entity as IElement`.

The casts are probably redundant. ActivityResource must already convert implicitly to IElement, or the delegation would be meaningless. An upcast to an interface the type implements changes nothing at run time. The `as` form is slightly worse. It reads as though the conversion might fail and yield null, but the static type rules that out, so a reader could wrongly look for null handling. I want the argument passed as it is, so the code says what it does.

The one real risk is overload resolution. With the cast gone, the compiler chooses the target method from the argument's static type, ActivityResource, and not from IElement. If the type behind IElementExportInstance or IElementImportInstance has another overload that takes the concrete entity or a generic parameter, the call could bind to it and change behavior, possibly even recurse into the current exporter. I still need to check that these instances expose only the interface-typed signatures, probably the base class's generic methods closed over IElement or IDependsRelationship. If that holds, the bound method is identical and the emitted IL differs at most by the now-unneeded cast.

Another option is to keep the casts and only turn `as` into a direct cast in the importer. That would keep the types visible at every call site. But the interface is already encoded in the instance's name, such as IElementExportInstance, so the cast repeats information. Removing it everywhere gives one consistent style across the generated-looking exporters and importers. I am not adding a helper or changing any base-class signature. The change is local to each call site.

The same edit has to go to every exporter and importer that delegates this way. That includes the UseCaseAttachRship and ActivityPort exporters with IDependsRelationship, and the User importer's UpdateRequiredReferences, UpdateAttributes and ReadFileStreamReference. It probably covers more files beyond these. Comments and ordering stay untouched. For example, the IElement attributes still come first in WriteXmiValueAttributes, and the IElement dependencies are still marked before the four optional references in MarkDependencies.

Testing should pin down that nothing observable moves. A test should export an ActivityResource with all four references set and again with them null. It should then compare the XML byte for byte against the current output, including the attribute order of the IElement attributes relative to PlannedWorkingTimeUnit. It should also check GetUuid, GetOuid and GetCuid against the IElement values. On the import side, a User round trip should still resolve required references, return Pending while the IElement part is pending, and merge attributes as before. The build itself also serves as a check, because an ambiguous or changed overload would surface at compile time or in these comparisons.